The IP sound device add/edit window shows its prompts through `ModuleMessageBox.ShowDialog`. Other screens reach the same kind of prompt through a mix of differently named dialog classes. This covers validation messages for the terminal name, password, callout number, room number, IP format and duplicates, and also the add and update success notices. The result is uneven behaviour and more upkeep. This window should show the same messages, with the same titles and the same control flow, through the single shared message-box entry point that the rest of the application is moving to. Users would then see consistent dialogs everywhere.

Today the save handler in this window checks the four required text boxes in order. Those are textboxName, textboxPWD, textboxNo and txtRoomID. If any is blank, it shows a prompt and returns. If an address is entered, it is checked against a dotted-quad regex. The handler then calls AddIPSound or UpdateIPSound and shows a success notice before writing a SystemLogger entry. A separate validation routine looks up the room with getCzzlLbModelByNo. It rejects an unknown room and then checks for duplicate name, callout number, address and room binding. In edit mode, a match is only a conflict when its pk differs from selectModel.pk. Every one of these prompts goes through ModuleMessageBox.ShowDialog(message, "提示").

Nothing here is broken logically. The need is consistency. The other screens changing alongside this one each use their own dialog class: ZenrarenDialog, TzxMessageBoxWindow, CWYAlertWindow, MessageWindow, CalneZa.TzxMsgPrompt, PUMessageBox, ZENRARENDialog and MessageBoxWindow. They are all being pointed at MessageBoxHelper.ShowDialog. This window should follow the same convention so that prompts are routed through one place.

I'll keep the change to a straight substitution of the call target. Message text, title and the return-after-prompt structure stay exactly as they are. I considered tidying the validation itself, for example collapsing the repeated list.Where(...).FirstOrDefault() lookups or moving the add/edit duplicate checks into one path. That would mix a behavioural refactor into what should be a mechanical migration, and it would make review harder. The two-argument (message, title) shape matches the old call, so no argument changes are needed here. Whether MessageBoxHelper.ShowDialog is modal in the same way as ModuleMessageBox is worth confirming. The success paths rely on the prompt blocking before the log is written and the window continues.

There are some edge cases to keep intact. A blank address skips both the regex check and the address duplicate check, so several devices can share an empty address; that comment stays valid. In edit mode, keeping the same name, number, address or room must still pass, because of the pk comparison. The failure branches of AddIPSound and UpdateIPSound show no prompt in the visible code, and I'm not adding one, since that would be a behaviour change outside this task. The order of checks also stays the same, so the user sees the same first error as before.

Beyond this file, I need to confirm that MessageBoxHelper is reachable from this namespace. If it lives elsewhere, a using directive may be required; the member-charge screen picks up new usings in the same sweep, so this probably needs a look. Once all callers are migrated, it's worth checking whether ModuleMessageBox still has any remaining references before deciding its fate. That is a separate decision.

For testing, the window isn't easy to unit test directly. If MessageBoxHelper can be stubbed, a test should confirm a few things. Each empty required field yields its specific message with title "提示" and no manager call. A malformed IP yields "请输入正确IP地址". In add mode, a duplicate name, callout number, non-blank address or room binding each stop the save with the matching text. In edit mode, the device's own unchanged values do not trigger a duplicate. A successful add or update shows "添加成功" or "修改成功" respectively.